The courier task form still uses the old enum member names `RoleArticul.ADMIN` and `CourierTaskStatus.Sucess` (with its typo). The shared role and courier-status enums now use clearer names. The form needs to build and behave as before against them, like the other forms being brought in line.

In this form, the bill access check first asks whether `CurrentUser.IsUserInRole(RoleArticul.ADMIN)` is true. It then treats a bill as allowed when its status is in `AllowStatus`, and for "delivery" only when `LastExecuteStatusEnum` is null or equals `CourierTaskStatus.Sucess`. The enums have been renamed, and other code already uses `RoleArticul.Administrator` and `CourierTaskStatus.Failure`/`Active`. So these references probably no longer compile, and the fix is to point them at the new members.

I am mapping names one to one and not rethinking the logic. ADMIN becomes Administrator, and Sucess becomes Success. The delivery condition keeps its exact shape, including the null case. I still need to check that Success really corresponds to the old Sucess value, since stored statuses may be compared numerically. A test should confirm that an administrator skips the check, and that a delivery bill whose last status is Success is allowed while one with a non-success status is refused.